The purchase-invoice form in Movimientos.Compras reaches the session globals (the current schema, the current connection and the current company) by their bare names. This works only because of a project-wide import, which makes it unclear where these values come from and breaks the build if that import goes away or another namespace exposes the same names. Every use in this form should point explicitly at the shared preferences holder. The same should be done across the other forms. Behaviour must not change: the same SQL, the same connection and the same company settings.

This form reads the session state through unqualified identifiers. CurrentSchema is formatted several times into the SQL that loads the albaran lines with their VAT breakdown. CurrentConection runs that reader and the scalar call to Main.GetVcto that computes each instalment's due date. CurrentEmpresa.CopiaFechasFactRecb decides whether a change to the invoice date flows on to the operation date, and from there to the accounting date. None of these names is declared in the file, so they resolve through an import that probably brings FENLEREN.Data.GlobalCompoments.Preferences into scope project-wide. That import is fragile. Anything else called CurrentConection or CurrentSchema that comes into scope would make the reference ambiguous, or bind it silently to the wrong member.

I could add a file-level Imports for the Preferences namespace instead. That would save typing, but it keeps the same implicit resolution, just moved to a different place. Writing the full FENLEREN.Data.GlobalCompoments.Preferences path at each use leaves no doubt about the target, and it survives any cleanup of project imports. The other forms I am touching (FrmEntregas, FrmTraspasaTickets, FrmExtracto) get the same treatment, so the codebase stays consistent. The misspellings "GlobalCompoments" and "CurrentConection" are the real member names, so I keep them exactly as they are and do not correct them.

The edit is purely mechanical, but I have to get every occurrence. In the String.Format call the schema appears three times, alongside Tabla and Doc. The placeholder order must stay exactly as it is, or the query would read from the wrong table. The two date handlers both test CopiaFechasFactRecb. If I miss one of them, the build keeps passing while the import exists and fails once it is gone. So I should search the whole project for the bare names, including CurrentEjercicio, which the other forms also use. I should also check for any remaining dependence on the import before removing it.

No behaviour should change, so a test needs to pin down equivalence rather than anything new. The project should build with the global import of Preferences removed. Loading an albaran should still fill its lines through the same schema-qualified query. The instalment due dates from GetVcto should come out the same. With CopiaFechasFactRecb enabled, setting the invoice date should still cascade to the operation and accounting dates. With it disabled, nothing should cascade.